In ForgeManager, the forge's maximum level is written as the bare number 9 in three places: the startup slider refresh, the early return in OnItemUpgraded, and the full-slider display. A reader can't tell what the number means, and changing the cap means hunting down every copy. Give the cap one named definition, with no change in behaviour.

Three checks compare forgeLevel against the literal 9. At startup, `forgeLevel < 9` decides whether RefreshSlider runs. In OnItemUpgraded, `forgeLevel == 9` returns early. After an upgrade, `forgeLevel == 9` pins the slider to 1 and shows "100%". All three mean "the forge is at its cap". If they drift apart, the forge could be treated as maxed in one place but not another. I'll introduce a single FORGE_MAX_LEVEL constant set to 9 and use it in all three checks. This matches the cleanup going on elsewhere, where magic numbers like the prize threshold and mission count are getting names.

The comparisons keep their exact form (`<` in one spot, `==` in two), so behaviour is unchanged. If UPGRADE_THRESHOLDS is sized to the level count, it probably should agree with the constant, and that needs a look. A test should confirm that at level 9 OnItemUpgraded does nothing, the slider shows full, and below 9 the startup refresh still runs.